The IPC service code is hard to read. In the client setup, the URI variable and the registered client type entry have confusing names: a stray "2" suffix, and a name that has nothing to do with what the object is. Elsewhere, boolean checks compare against true and false explicitly. Along with similar tidying in other files, the code should read cleanly, with names that say what things are and idiomatic conditions. The behaviour of the IPC client and server must not change, because other components depend on them.

In the client initialisation, the code builds a tcp://localhost URI from Globals.IPC_SERVER_PORT and Globals.IPC_REMOTE_METHOD and stores it in strUri2. It wraps that in a WellKnownClientTypeEntry called RemotingAssitConsole, registers the entry with RemotingConfiguration, and passes the same string to ClientChannel.CreateMessageSink. The "2" suggests there was once a first URI, but within this method there isn't one. RemotingAssitConsole is misspelled, and it reads like a type name. I'll rename them to strUri and clientTypeEntry. The string is used in two places, the entry constructor and CreateMessageSink, and both must take the new name. The format string and the comments stay exactly as they are.

In the server start and stop paths, IsInitial is tested with "== false" and InitServer() with "== true". Writing !IsInitial and plain InitServer() means the same thing for a bool, so the logging, the early returns and ServerServiceAlive = true keep their current flow. I'm keeping this pass to naming and expressions. Reorganising the remoting setup or the error handling would mix real behaviour changes into a cleanup that should be trivially reviewable.

The other files get the same kind of tidying: dead locals go away, throwaway names like xxxx get meaningful ones, and IntPtr.Zero replaces (IntPtr)0. Since nothing observable changes, the checks that matter are that the project compiles and that a client can still reach the server at the same URI. A test that starts the server, connects a client and invokes a RemoteObject call would confirm this. Starting twice and stopping before start should still log the same warnings.